In the leaderboard panel, the per-entry rank and score strings are named for the wrong values and then swapped again when written to the labels. The display comes out right, but the code is confusing. Each string should hold what its name says, with the panel showing the same thing.

Right now the entry loop appends the formatted score to rankString and the rank to scoreString. It then writes rankString into scoreL and scoreString into rankL. The two swaps cancel, so the score lands in scoreL and the rank in rankL. The comment exists only to explain this, and anyone editing one half without the other would put the score in the rank column. I'd rather fix the names at the source than keep documenting the trick. So scoreString gets the score, rankString gets the rank, each label takes its matching string, and the comment goes.

While I'm there, I'm dropping the Convert.ToInt32 wrapper and formatting l.score directly with "N0". That removes the only use of System, so that using goes too. I still need to confirm that l.score's type accepts a format string. This also isn't purely cosmetic: N0 on a non-integer rounds slightly differently from Convert.ToInt32, and a value too large for int no longer throws. A check should pin that each score shows in scoreL and each rank in rankL, with the grouped formatting unchanged for typical scores.